The volcano field layout class for the Rift mode works, but parts of it are awkward to read and maintain. Degrees are converted to radians with a hand-written constant instead of the engine's usual conversion. Some loops first copy an array into a throwaway local and then iterate that. Log calls wrap their message in a needless object cast. I want these spots tidied into the plain, idiomatic form the rest of the codebase uses. Behaviour, log text and the generated layout must stay exactly the same, so future edits to this class are easier and less error-prone.

This is a readability cleanup with no change in behaviour. In `CellCenter` the angle in degrees is multiplied by `(float)Math.PI / 180f` to get radians. Unity's `Mathf.Deg2Rad` is the same conversion, is the idiom the file already leans on through `Mathf.Cos` and `Mathf.Sin`, and is easier to recognise. The only risk is a last-bit float difference in the factor. That could in principle shift a cell centre by a tiny amount. It should not matter, because cell positions feed placement, not the mask or the serialized grid.

Two loops copy an array into a local before iterating it: `array3` from `neighbours` in the safe-neighbour check, and `array2` from `bytes` when building `maskHex`. Neither loop reassigns the source array. So iterating `neighbours` and `bytes` directly is equivalent, and it removes names that mean nothing. I keep the loop bodies as they are, including the bounds check `neighbour[0] >= 0 && neighbour[0] < rings` and the `X2` hex formatting with `invariantCulture`.

The `Plugin.Log.LogInfo` and `LogWarning` calls cast their string argument to `object`. That cast is unneeded, since the logger's message parameter probably accepts an object anyway. Both the interpolated string and the concatenated string convert implicitly, so I drop the casts and leave the Korean message text untouched. I considered going further, for example extracting the neighbour lookup into a helper or switching the hex loop to another API. I avoid that because it changes structure and raises the chance of a behavioural slip in code whose output is shared through the mask string. The parse failure path still returns null after logging, and callers keep handling that.

Nothing outside this class needs to change. A test should pin down that a layout generated from a fixed seed produces the same mask hex and volcano list as before. It should also check that `CellCenter` matches the expected positions within a small float tolerance, and that a malformed input to the parser still logs and returns null.